In the EarthRanger settings form, the "Number of Animals" field is checked only for the first report. If a second field report is enabled and its count is left empty or is not a number, saving either fails later or writes a bad file. Both enabled field reports should be checked up front: the user gets the same error message and nothing is saved.

Right now btnSave_Click calls Convert.ToInt16 on txtAnimalNo1 only, and only when cbReportType1.SelectedIndex is 0. It never checks whether report one is enabled, and it ignores report two entirely. A bad txtAnimalNo2 therefore gets past the guard, so the failure probably happens deeper in the build or is written straight into the file. I'll put one try/catch around both checks. Each report is checked only when its enabled box is ticked and its type index is 0, and either failure shows the existing "Number of Animals field needs to be an integer" message and returns. I'm not adding a second message box, so the wording and behaviour stay what users already see.

The test copies the shipped er_tormetro.json, which has one report. It enables report two with schema "fieldrep" and deletes the file. Saving must then show exactly one message box and must not recreate the file. After setting the count to 2, saving writes a second report with schemaID "fieldrep", rhinoNameType "text", filter 0 and numberOfAnimals 2. To count the message boxes I'll move AnswerMessageBoxes into TestDb so both test classes can use it.